The calibration-table code refers to the monotony of its tables through enum members named `increasing`, `decreasing` and `non_known`. Lowercase names clash with standard .NET naming. `non_known` is also unclear: it means no particular monotony is asserted, not an unknown one. Callers of the public `InitCalTable` overloads use these names, so the style leaks into every instrument driver. I want the members to read `Increasing`, `Decreasing` and `NotSpecified` everywhere. Every table must be initialised and reloaded exactly as it is today, with no change in calibration behaviour.

In this instrument class, every one-dimensional calibration table is created in the constructor path and most are reset in the load path if loading fails. Both paths call `InitCalTable(table, MonotonyType.x)`. That overload clears the table and sets `MonotonyX` and `MonotonyY` from the argument. For `increasing` it appends (0,0) then (100,100). For `decreasing` it appends (100,100) then (0,0). Any other value gets the non-specific type with the increasing point order. The two-dimensional overload takes a bool and sets both axes to `increasing` or `decreasing`. The HS low-level tables set only `MonotonyX = decreasing` and append two rows that map to 0. Everything here hard-codes the lowercase member names.

The cause is the enum itself. Its members don't follow PascalCase, and `non_known` says the wrong thing. That value is the deliberate "no monotony asserted" case used for the output amplifier and the variable-ISI frequency sweep tables. It is not a gap in knowledge. Renaming the members to `Increasing`, `Decreasing` and `NotSpecified` fixes both problems. Every reference in this file then has to follow, and there are many of them.

I could keep the old members as `[Obsolete]` aliases with the same underlying values, so callers migrate over time. I'd rather not. Duplicate enum values make `ToString()` ambiguous, and a switch on the enum could report duplicate cases. The whole project is in my hands, so a clean rename that the compiler checks everywhere is the simpler result. A missed reference fails the build instead of lingering.

Names matter more for an enum than for ordinary code, so before renaming I need to check how `MonotonyType` reaches calibration files. If `LoadCalTable` or the table writers store the monotony as text and read it back with `Enum.Parse`, existing files on instruments would stop loading. Tables would then quietly fall back to their `InitCalTable` defaults. That path still needs a look. If it is textual, the parser should accept the old spellings, or the numeric values should be kept stable and used. I also need to confirm that the explicit numeric values of the members don't change. Nothing in this file depends on them, but other code might.

Within this file the edit is mechanical. Each `increasing` becomes `Increasing`, each `decreasing` becomes `Decreasing`, and each `non_known` becomes `NotSpecified`. This covers the constructor, the load fallbacks, both `InitCalTable` overloads and the HS low-level special case. No point values, orders or branch conditions move. The `else` branch of the one-dimensional overload still catches anything that is neither increasing nor decreasing. Beyond this file, the enum definition, the calibration table classes that expose `MonotonyX` and `MonotonyY`, and every other driver that passes a monotony value all need the same rename.

A test should pin the unchanged behaviour. For each of the three values, the one-dimensional `InitCalTable` should produce the same two points in the same order, with `MonotonyX` and `MonotonyY` set to the argument. The two-dimensional overload should give increasing or decreasing tables for `true` and `false` with the same first and further columns. If monotony is persisted by name, a round trip should be tested too. A file written with the old spelling must still load to the right member, and a freshly written file must load back unchanged.